The popup animation helper in the special sale popup handler is confusing to read and maintain. Its parameters are misnamed: the one called startPos is really the scale the form tweens to, and time and time2 are not durations at all but extra easing settings. The doc comment has to apologise for this. The show path also builds and reassigns temporary vectors for no reason. Clean it up so the names and comment describe what actually happens, with no change to how the popup behaves on screen.

Right now Animate takes (time, time2, startPos, destPos, callback). It feeds startPos into the "localScale" property of a TweenParms, so it is the target scale. time and time2 go into Ease as the two extra arguments after the EaseType. Each tween runs for a fixed 0.3f. The show code passes 0.8f, 0.5f, Vector3.one and bgTransform.position. By HOTween's Ease overload, those two floats are amplitude and period. I'll rename them amplitude, period and targetScale, and rewrite the summary to describe the tweens plainly instead of warning about the names. Every argument keeps its position, so callers don't change.

Inside the method, tweenParams is declared as null and then assigned. I'll declare and initialise it in one statement. It is then reused for the position tween, so it stays a local variable. In the show code, the scale block copies localScale into a temporary, overwrites it with Vector3.zero and writes it back, and the position block copies giftIconPos into tempPos first. Both become direct assignments. Transform properties return copies, and these lines assign whole vectors without changing any component, so nothing is lost.

Behaviour should be identical. The form still starts at zero scale at giftIconPos, the ease type stays Linear, destPos.z is still forced to 0, and both tweens are still inserted at time 0. Other callers of Animate in the file probably pass positional arguments, so the rename won't affect them, but I'll check none use named arguments. No test needs new assertions. A manual check that the popup still grows from the gift icon to the background position is enough.